The print-settings screen fills its grid of client print items (IP address, print job, value, with the item stored in the row's Tag) in two places. The initial load and the query-by-IP-address path each have their own copy of the same row-filling loop. The two copies can drift apart, so the grid could show different columns or Tags depending on how it was populated. The query method also creates a table that it never uses. I want one shared way of filling these rows, with the grid behaving exactly as it does today on both paths.

Two methods call m_objPrintSetting.m_lngGetPrintItems and then walk the returned clsLoginFile array. The first one, near the top of the class, loops over ObjPrintItems when lngRes is positive and the array is non-empty. m_mthQueryByIPAdress does the same after clearing dgvDataItems. For each item, both loops add a row and set three cells. "colipadress" gets strName, "colprintitem" gets strPrintDec and "colPrintValue" gets strValue. Each loop then puts the item itself in the row's Tag. The only differences are the loop variable name and the query method's separate intIndex declared at -1. The work is the same.

The problem is duplication, not a defect. Any change to the grid's columns has to be made twice. If someone updates one copy and forgets the other, the initial load and a query by IP would fill the grid differently. The Tag matters most here, because other handlers probably read the row's Tag to get the selected clsLoginFile, and the two copies must agree on it. That needs a quick check in the selection handler. Separately, m_mthQueryByIPAdress declares a DataTable dtPrint that it never reads, since the out parameter goes into dtPrintItem. I'll drop it while I'm here.

I'll pull the loop into a private method, m_mthAddPrintItemRows, that takes the clsLoginFile array and appends rows. I'll keep the body as it is now, with the same column names, the same values, the Tag assignment and the existing comments, so behaviour stays identical. I considered having the helper also clear the grid or do the fetch. But the two callers don't agree on that. Only the query path clears the rows and then runs ClearSelection, m_mthClear and the direct dgvDataItems_SelectionChanged(null, null) call. The first path goes on to handle dtPrint rows. So the helper only appends, and each caller keeps its own setup and follow-up, plus the comment about the null sender and args.

On edge cases, the guards stay where they are. The query path checks ObjPrintItems != null before calling the helper. The first path only checks lngRes > 0 and ObjPrintItems.Length > 0. That means it still relies on the array being non-null whenever lngRes is positive, which is unchanged. The helper doesn't add a null check of its own, so the two callers keep their current behaviour. An empty array never reaches the helper, because both callers test Length > 0, and it would add nothing anyway. The helper appends and never clears, so the first path still stacks rows on whatever the grid already holds, as it does now.

Nothing outside this class needs to change. The helper is private and both callers live here. I'll make sure no other method in the file has a third copy of this loop. If one exists, it should use the helper too.

A test should check that both paths produce the same grid for the same input. For a known array of items, the grid should end up with one row per item in array order. Each row should carry the expected strName, strPrintDec and strValue in the three named columns, and the Tag should be the exact item instance. It should also confirm that the query path still clears the old rows before adding new ones, and that the first path still appends.